The lesson goals screen can't be printed or previewed. There are no buttons for it, so a teacher who wants the list on paper has no way to get it. Worse, pressing Ritorno on the goals screen, and on other screens that are not lessons, probably does nothing at all, so the user is stuck there. Ritorno should bring these screens back to the main menu. The goals screen should offer printing and a preview that shows the page as it will print. Tests should cover the goals screen and the results screen end to end.

Today `chiudi` builds a module name from `n_intervento`. It uses "int_schede" for -7, and otherwise "int" plus the number formatted as "00". It then looks for a type with that name by reflection. If no type matches, or the type has no `inizio`, it exits early and never reaches `comincia`. For the goals screen at -2 and the results screen at -3, the formatted name is probably something like "int-02", which no module carries. So Ritorno silently does nothing there. The goals setup in `int_ob` shows and enables `rit`, but it never places or shows `stampa` and `anteprima`.

I don't want to add more special names to the reflection lookup. I'll split `chiudi` into two cases. Lessons (`n_intervento > 0`) and the worksheets (-7) still go through their own `inizio`. I'll switch to `First`, so a missing module fails loudly instead of being skipped. Every other screen runs `scarica_tutto`, sets `n_intervento` to -1 and then calls `comincia`, which returns to the menu. One thing to keep in mind is that screen 0 also falls into the menu branch, because it is neither positive nor -7. In `int_ob` I'll set the bounds of `stampa` and `anteprima` under `rit`, scaled by `rs`/`rsh`, give them `rit`'s font, and make them visible.

For the tests, clicking `anteprima` opens a modal preview dialog. A `Windows.Forms.Timer` with a 1500 ms interval closes `PrintPreviewDialog1`, so `PerformClick` returns. A handler on `PrintDocument1.PrintPage` records what was printed. The goals test checks the header and the "60 - Misure di lunghezza" entry. It checks that "f.i.n.e" doesn't leak into the text. It checks that `stampa` is visible, and that `rit` lands on -1 with `ct(60)` visible again. I'll tighten the worksheets test in the same way, counting exactly one page printed at -7 instead of only checking that the button is visible.

The results test writes a `voti.txt` with boundary marks 96/95/86/85/66/65/31/30 and then blank lines up to 60. It pins the colours at each edge: yellow, orange, green-yellow, dark cyan and red, with white for an empty mark. A left press shows the lesson's goal in `lt(61)` until release. A right press shows the lesson number and then restores the mark. Pressing `ct(1)` returns to -1. The test deletes the file afterwards.